The arena master's dialog is being moved off the old names: voice callouts should be identified by the same sound-effect type as every other sound, and the dialog state should use the renamed state enum. Once that happens, the dialog should still compile, play its voice lines and respond to taps.

The dialog does two things that depend on those names. Each frame it checks whether the state is Active, the window has focus and the mouse button is held, and if so it calls ScreenTapped. When a line starts typing it plays the "Talk" animation. It then plays data.voiceCallout through Game.PlayVoice if the callout is not None, and plays eSoundFXType.ArenaMasterEmote if it is. The state check still uses eState and the callout comparison still uses eVoiceType.None. With voices folded into eSoundFXType, which the Princess voice helper already treats as banks starting at OnKO_0, and the state enum renamed to State, both references are stale. I only need to swap the names here, since the logic stays the same.

The swap works only if eSoundFXType has a None member, the field behind voiceCallout is now typed eSoundFXType, and Game.PlayVoice accepts it. All three live in other files and I still need to confirm them. A test should check that a line with a callout plays that voice, that a line without one plays ArenaMasterEmote, and that holding the mouse button while Active still calls ScreenTapped.